The template factory that builds the item cells for the AWB and AWB-receiving lists is named as if it were for consignments. Anyone reading the constructor assumes those lists share the consignment layout, which they don't. The factory should carry a name that matches what it actually renders.

In the ConsignmentHistory constructor, AWBList and AWBReceivingList both get their ItemTemplate from CreateConsignmentTemplate(). The consignment lists, ConsList and ConsignmentList, use a different DataTemplate built around CreateHistoryItemCell. So the one method named after consignments isn't used by either consignment list. It is a private static factory whose lambda runs once per cell, so no two cells share view instances. It only serves the AWB lists, and the name sends readers to the wrong place. I'm renaming it to CreateAwbTemplate. That is better than moving the consignment lists onto it or splitting the method, because the layouts differ and the behaviour is already correct.

The rename has to happen in the partial class file that declares the method and at this call site. I still need to search the whole ConsignmentHistory partial class for any other caller before building. Behaviour stays the same, so a compile, plus a quick check that both AWB lists still render their cells, is enough.